Deleting the selected entry asks for confirmation with only an OK button, so it cannot be cancelled. The update never names the entry's id, and any failure is hidden behind a success notice. Users need a real Yes/No choice, and errors must be visible.

The delete handler shows the question "Вы действительно хотите удалить ...?" and ignores the answer. It builds "... WHERE id = " without the id, clears g and h, and swallows any exception from sql_update. Then it always shows "Информация в БД обновлена". I plan to ask with MessageBoxButtons.YesNo and return early unless the answer is Yes, leaving g untouched. I will bind the id through an @id parameter, which means sql_update has to take a name and value. The success notice moves inside the try, and the catch shows error.Message.

The test should click button18 twice against a wired-up database, which w.Database() probably provides. The first click answers No: g still holds Key and only one box appears. The second click answers Yes: the question is Texts[1], and the expected failure is Texts[2], containing "syntax error". After that, g and the "ad" text are empty and "ad" is enabled again.